In the Lcsw payment adapter, every operation (face pay, credential request, scan pay, inquire, refund, cancel) receives the terminal id from GetConfig into a local called `_merchantno`. That value is then sent as `terminal_id` or `terminal_no`, right next to the real merchant number in `merchantno`. The two names are nearly the same, which makes the request-building code easy to misread and easy to break. Please clear this up so the terminal value is plainly distinct from the merchant number. Requests and responses must stay exactly as they are.

In each public operation of this class, two locals start out as empty strings: `_merchantno` and `key`. GetConfig then fills them from `rec_organ` and `rec_device`. After that a request dictionary is built. It sets `merchant_no` from the member `merchantno`, and `terminal_id` (or `terminal_no` for the credential request) from the local `_merchantno`. So the local called "merchant number" never carries the merchant number. It carries the terminal device number, as the comments beside those keys say (终端设备号). The real merchant number comes from a different identifier that differs only by a leading underscore. That near-collision is the problem. A reader can easily think `_merchantno` is a stray copy of `merchantno`. A later edit could swap one for the other and the compiler would not object, because both are strings.

The fix is to rename the local to `terminalId` everywhere it appears: its declaration, the out argument to GetConfig, and the dictionary entry that reads it. This covers Pay by face, the credential request, scan Pay, Inquire, Refund and Cancel. The `key` local keeps its name, since it is already clear. I also considered renaming GetConfig's out parameter, or the `merchantno` member. That would touch the signature and the shared state, and the harm is in the call sites, so a local rename is the smallest step that fixes it. It is probably still worth checking that GetConfig's own parameter name is not also misleading. I won't change it here unless it plainly is.

While I am in these blocks, three places assign `GetPayType(rModel.pay_type)` to a local `payment` and use it right away in one `XElement`. I'll inline the call into the `XElement`. The element name and value stay the same, and GetPayType is still called once per branch, so behaviour does not change. This also removes a name that repeats across sibling scopes.

Some edge cases need care. In Inquire, `rec_device` may be replaced by `configkey.FirstOrDefault().oran` before GetConfig runs. The rename must not move that assignment or change the order of the calls. Every block also sets the variable to `string.Empty` before the out call, and I keep that as it is. GetConfig throws when no device entry matches, and the catch blocks turn that into an internal-error document. None of that path depends on the variable's name. The credential path uses `terminal_no`, not `terminal_id`, as the dictionary key, and that key text must stay exactly the same. The remote API and the signing depend on key names, not on local names.

Nothing outside these methods should need to change, because the renamed variables are locals. Even so, I should search the project for other uses of `_merchantno`, such as a helper or a partial class. If any remain, the confusion would stay half-fixed.

Tests should pin the outgoing request content. For each operation, with a config where the terminal id and merchant number differ, the built dictionary should have `merchant_no` equal to the merchant number and `terminal_id` or `terminal_no` equal to the configured terminal id. That check catches a swap, which is exactly the mistake the old naming invited. A success-path test should also confirm that the `payment` element still carries GetPayType's result for the response's `pay_type`. The `sub_mchid_info` element in the credential response should stay unchanged.